Two behaviours we rely on have no tests. First, when services share the same name after the trade prefix (for example "Hvac: Supply" and "Plumbing:Supply"), applying graphic specs should create one view filter for both, named "VM SUPPLY", not a duplicate per service. Second, a "TOP" section taken from a scope box that is rotated in plan and sits well above level zero should look straight down from the box's top face. Both are easy to break without noticing, so each needs a regression test.

`ApplyGraphicSpecs.CreateVmRuleFilters` takes the bare services and the graphic specs and returns one filter per service. The filter it creates in the document probably takes its name from the part of the service name after the colon, trimmed and upper-cased, with "VM " in front. That trimming and the reuse of a filter that already exists still need a look. For the test I give two services whose names differ only in prefix and in the space after the colon, "Hvac: Supply" and "Plumbing:Supply". I then check that the call returns two filters and that the document holds exactly one `ParameterFilterElement`, named "VM SUPPLY". The return count shows each service still gets its filter. The single element shows the names collapse to one. The spacing difference checks that the name is trimmed.

For `ViewMethods.GetSectionBoxFromScopeBox` I need a scope box whose geometry I control. I make a small `Element` subclass whose `get_Geometry` returns a `GeometryElement` I fill with edges. I build a 4 by 2 rectangle, turn it 30 degrees about Z, and draw it at z = 10 and again at z = 14. The turn catches code that assumes an axis-aligned box or reads a world bounding box. Raising the box off zero catches code that puts the origin at zero or at the bottom face instead of the top.

The test then asserts that the section transform's origin Z is 14 and that its BasisZ is almost equal to negative Z, so the view looks down from the top face. I leave the plan position of the origin and the X and Y axes unasserted, because those depend on how the method picks its in-plane axes, and pinning them would make the test brittle. No production code needs to change for these tests.